In restaurant 3, an ice cream or pie that is made but that nobody orders stays on its holder for good. A double tap should send it to the dustbin and free the holder, so the player can make a new one there, as with restaurant 1's plates.

Restaurant3 builds the ice cream and pie makers through the kitchen builder. It reads `readyToServeItem` off each one, but nothing connects the item's Button to its `increaseDoubleTapCounter`. The copies that land in the holders are clones of that item. A tap on a copy therefore never counts toward a double tap, and the holder never frees. Plates get the same binning by wiring their Button inside `Kitchen.Plate`. I can't do that in a general maker helper, because the juicer's juice also comes out of it and must not be binned. So I wire the two template items in Restaurant3 right after building their makers, through `Kit.Wire`. I expect that to carry over to clones because wiring the Button's persistent call survives `Instantiate`, and a clone's listener targets its own component. That is what lets each copy call its own counter. I still need to check that `Kit.Wire` adds a persistent listener and not a runtime one.

A test should start a restaurant 3 level with the ice cream maker unlocked and make an ice cream into IceCreamHolder0. It then taps the copy twice, waiting between taps, and checks that the copy is gone and the holder reports `isFree`. Making another ice cream should fill the holder again. No dish should be counted as served.